Renaming a cross section in an older (classic) project can leave the database out of step with the disk. If the section's <name>.vcp file is missing from its folder, the rename fails, yet the XSection row already carries the new name. The section then points at a file that never existed. A failed rename should leave the section under its old name.

The rename routine in the data-management service runs the UPDATE on the XSection table's Name column first. Only then, for an ICrossSectionFile, does it expand $(cur_prj) in Path and call File.Move from <old>.vcp to <new>.vcp. The comment there even admits it: if the move throws, the row already has the new name. Older projects can have a section row whose .vcp file is not in its folder. In that case File.Move throws and the rename is half done. I will move the file first and run the UPDATE afterwards, then raise CrossSectionsModified as before. A thrown move then skips the UPDATE and the row keeps its name. I prefer this to catching the exception and rolling the row back, because nothing needs undoing. I will rewrite the comment to match the new order. Non-file sections only get the UPDATE, so they behave as before.

The test reopens the project as classic and creates the XSection folder with no file in it. It inserts a row named L-L' with path $(cur_prj)\XSection, then renames the section through its tree-node context menu to M-M'. It asserts that the stored name is still L-L'.